The tile mesh setup and the UV update code divide a float by the slice count and cast the divisor to float as well, which adds nothing. This clutters lines that are already dense with Lerp calls and makes them harder to review. I want the vertex and UV interpolation expressions tidied so the intent reads clearly. The vertices and UVs the tile produces must stay exactly the same as they are today, for every slice count.

In Init, the vertex x, the UV x and the UV y all compute a Lerp fraction as an index cast to float divided by slice_x or slice_y, which is also cast to float. The UV update loop uses the same pattern with tile_x and tile_y. Once the numerator is a float, C# promotes the int divisor to float on its own, so the second cast only adds noise. I am dropping it and keeping the numerator cast. That cast is the one that matters, because without it the expression becomes integer division and the fraction snaps to 0 or 1, which would collapse the grid.

I am leaving the vertex y line in Init as it is for now. Its form is different: it casts the divisor and also wraps the whole quotient, and it only reads clearly once you see that i / vertex_x is meant to be integer division, because it gives the row. Reshaping it risks moving that cast by mistake, and that line is not where the clutter is. The edge cases behave as before. If slice_x or slice_y is zero, the float division gives infinity or NaN whether or not the divisor is cast explicitly. Converting an int to float is the same operation either way, so every result should be bit-for-bit identical.

A regression test should build tiles with a few slice counts, including 1 and some uneven values. It should then check that the vertices, the Init UVs and the UVs from the update path exactly equal values computed independently from the Lerp formulas. The corners need special attention: the first vertex sits at minus half the width and plus half the height, the last sits at the opposite corner, and the UV corners fall at 0 and 1 or at min and max.